The bull effect's position values have meaningless names such as Pos1, so callers can't tell which effect variant they are asking for. Give the values names that describe the position they stand for, keeping the current playback behaviour unchanged.

Right now Play(E_Bull_EffectPos type, Vector3 pos) checks for E_Bull_EffectPos.Pos1. On that value it hides spine_2, shows spine_1 and plays the smaller effect at pos. The doc comment says that variant is scaled 1.3× for 0.867 s, and every other value gets the full effect at the origin, scaled 1.5×, for 1.6333 s. "Pos1" says nothing about the placement, so I'm renaming the member to Forward and updating both the comparison and the summary comment to match. The branch logic, timings and scales stay the same.

Renaming the enum member instead of adding an alias keeps a single name for the value. That means the enum declaration and every call site that passes Pos1 have to be changed along with this. I still need to look for those, and for any other members that should get descriptive names too. If any code relies on the underlying integer, for example through serialization or config tables, the numeric value must not shift. A test should check that Forward still shows spine_1 alone at the given position, and that any other value shows spine_2.